Editing a user through the admin API isn't possible with the .NET client right now. The JSON converter for `EditUserOption` exists, but the model it converts does not, so callers have nothing to build the request body from.

I want an `EditUserOption` model with the same shape as the other request option models:
- `login_name` and `source_id` are required.
- Every other editable field is optional, covering activity, admin and permission flags, profile details, password, visibility and repo limit.

For optional fields, the model must tell "not provided" apart from "explicitly set to null". Otherwise a partial edit could overwrite fields the caller never meant to touch.

This file holds only the converter for `EditUserOption`; the model class it reads and writes is missing. The other option models in the same batch (`CreateUserOption`, `CreateTeamOption`, `EditRepoOption`) all follow one template: a partial class implementing `IValidatableObject`, a `JsonConstructor`, required fields as plain properties, and optional fields backed by `Client.Option<T>`. The user-edit request needs the same treatment so the converter has a concrete type and callers can build the payload.

The API treats `login_name` and `source_id` as required, so I model them as a plain `string LoginName` and `long SourceId`, both positional constructor arguments. `SourceId` stays non-nullable on purpose, because it must always be sent.

Everything else is optional:
- flags: `active`, `admin`, `allow_create_organization`, `allow_git_hook`, `allow_import_local`, `must_change_password`, `prohibit_login`, `restricted`
- strings: `description`, `email`, `full_name`, `location`, `password`, `visibility`, `website`
- number: `max_repo_creation`

Each optional field gets a `Client.Option<T>` backing property and a convenience accessor. The backing property is marked `JsonIgnore` and `EditorBrowsable(Never)` and has a private setter. The accessor is `bool?`, `string` or `long?` under the snake_case `JsonPropertyName`; its getter converts from the Option and its setter wraps the value in a new Option. Constructor defaults are `default`, which probably means "unset". That is the key point for an edit request: the converter can skip unset fields and still write an explicit null when the caller asked for one.

I could make every optional field a simple nullable property instead. That would collapse "leave this alone" and "clear this" into one state, and it wouldn't match what the sibling models and the converter expect. I keep the Option pattern.

I place the class in this file, ahead of the converter, inside the existing block-scoped `Mivaza.Net.Model` namespace. I don't split it into a new file the way `CreateUserOption` is. That keeps the type and its converter together without reshaping the file.

The class needs two additions to the usings:
- `System.Collections.Generic` for the `IEnumerable` returned by `Validate`
- `System.ComponentModel` for `EditorBrowsable`

`ToString` uses `StringBuilder`, so I still need to check that `System.Text` is already imported at the top of the file. `Validate` simply yields nothing, because no length or pattern constraints apply to these fields. `ToString` lists every field by name, matching the other models.

The converter itself still needs checking. It has to:
- construct the object through this constructor's parameter order
- read the Option properties' set state when writing

If its read or write logic assumes different property names or types, it has to be aligned. For example, it might expect `SourceId` as `long`, or `MaxRepoCreation` as `long?`.

Tests should pin down the following:
- Constructing with only `loginName` and `sourceId` leaves every optional Option unset, and serializing emits only `login_name` and `source_id`.
- Setting an accessor to null marks the field as set, and serialization writes an explicit null.
- Deserializing a payload that omits some optional fields leaves those unset.
- A full round trip preserves every field value.